The lookup for the highest downloaded work order number (rows with DOWN_FLAG='1' in KCJ3_ZY_PLAN_ZW) can fail on a stricter database. The query should return the single maximum WORKORDER_ID there, so the next work order number is still generated correctly.

The current query selects MAX(WORKORDER_ID) and also orders by WORKORDER_ID. As the comment already notes, MAX collapses the result to one row, so the ordering never changes the value. It can still break things, though. An engine like PostgreSQL (which the new tests' now() and ON CONFLICT syntax point to) probably rejects ordering by a bare column in an aggregate-only query that has no GROUP BY. In that case GetDataSet returns an error instead of the maximum. Dropping the ORDER BY keeps the same result on any engine. Rewriting the ordering as ORDER BY MAX(...) would be pointless.

The same SQL string is built in another client file that generates work order numbers with a "0001" default, so I fix it there as well. The empty and null cases, where no rows have DOWN_FLAG='1', still fall through to the existing empty-string checks. A test should confirm that the query runs and returns the largest WORKORDER_ID when rows exist, and that the default still applies when none do.